When the snapshot-conversion pipe takes longer than the startup wait to come up, construction goes on anyway. A raw snapshot that arrives in that window hits a controller that is still null and fails. Early raw snapshots should instead be held until the pipe is ready and then converted normally. Nothing should crash if the lifetime ends first.

Right now the constructor waits on pipeIsCreated with a timeout of MaxDelayInSeconds (10 seconds) and then carries on, as the existing comment says. The rawSnapshotDone handler assigns rawSnapshotController.Value directly. So if a raw snapshot fires after the timeout but before the pipe has activated, rawSnapshotController is still null and the handler throws. Making construction block indefinitely would move the hang into startup, so the better fix is to make the handler itself wait. It calls pipeIsCreated.WaitOne() before touching the controller. The existing lifetime.OnTermination already sets pipeIsCreated, so a waiter is released if the lifetime ends before the pipe comes up.

That termination path leaves the controller possibly still null, so I also guard the assignment with a null check and simply drop the snapshot. I update the comment to describe the waiting behaviour. A test should send a raw snapshot before the pipe activates and check it is converted once the pipe comes up. A second test should end the lifetime first and check the handler returns without an exception.